When a dimension value is committed, the changed event sometimes reports a different new value than the one stored. The stored content is rounded, but the event can carry whatever text the textbox still holds. Listeners should always receive that same rounded value.

Right now the handler sets MiddleConent to the rounded e.Value as a string. It then builds DimensionDataChangedEventArgs by parsing _textbox.Text back out, with _oldvalue as the old value. The existing comment admits this only works when the value differs, because that is when the setter rewrites the textbox with the rounded text. When the setter does nothing, probably because MiddleConent already holds that rounded string, the textbox keeps its earlier contents. Those may be unrounded, or text that does not parse. The event then reports a number that differs from what was stored, or the parse throws.

I'll pass Math.Round(e.Value) straight into the args and stop reading back from the textbox. That way the stored value and the reported value come from the same rounding. I'm not making the setter always rewrite the textbox, because that changes setter behaviour for every other caller. The old value is still parsed from _oldvalue, and the early-return branch that restores _oldvalue stays as it is. A test should commit a fractional value whose rounded form equals the current MiddleConent while the textbox still holds unrounded text. It should assert that the event's new value is the rounded number and that nothing throws.